When the PC's name is long and non-ASCII, such as a Chinese name of forty characters, the mDNS advertiser produces an instance label over the 63-byte DNS limit, so the answers fail to encode and the PC is never discovered. Long names should be shortened to whole characters that fit, so advertising still works.

The sanitising step in MdnsAdvertiser swaps dots for dashes, trims, falls back to "Windows PC" when empty, and then cuts the label to 60 characters. DNS limits a label to 63 bytes, though, and the label goes out as UTF-8. Forty CJK characters take 120 bytes, so the length check passes while the encoded label is far too long, and probably every answer carrying it fails. Cutting the byte array at 60 would be simpler but could split a multibyte character. Instead I walk the character length down until the UTF-8 byte count of the prefix is at most 60 and the last kept character is not a high surrogate, so no surrogate pair is broken. If nothing fits, the label is empty.

The test uses "桌面电脑" repeated ten times. That name keeps exactly its first twenty characters, which is 60 bytes. The test checks that a PTR answer's target reads back as those twenty characters followed by "._macpad._tcp.local".